Changing identifier or key fields on these entity view models, such as CrwId, CrwIdTp, LogDateUTC or VesId, doesn't mark the view model as dirty. The UI therefore doesn't treat the edit as unsaved, so the change can be lost or never offered for saving. Every edit to these fields should count as a modification.

Each of these setters writes the value through to the matching Entity property and calls RaisePropertyChanged, and nothing else. Anything that decides whether there are pending changes never hears about edits to these fields. The gap is probably in the base-class properties for key and reference fields, which were written as plain pass-throughs. In the wider code base, other setters probably already signal changes through AddConditionalIsDirty. The same pattern is missing in many sibling view models: DmId, AfmId, CurId, PosId, EttId and the wizard's AuxiliaryDetail, among others.

The fix is to call AddConditionalIsDirty after RaisePropertyChanged inside each setter's existing guarded branch, which presumably runs only when the value actually differs. I'm using AddConditionalIsDirty rather than setting IsDirty directly because, as the name suggests, it probably respects conditions such as suppression during initial load. I still need to check that. If it does, populating a fresh entity won't flag it as dirty. A test should assign a new CrwId (and similar) after loading and assert that the view model reports dirty. It should also assert that reassigning the same value doesn't.